The production helpers that start weapon building, guardian production, weapon-material production, jewel-skipping of the plant and the fetches of finished guardians and materials no longer line up with the online process class. They call coroutines by names the class probably does not expose any more, so the project fails to build. The offline guardian result is also built from the guardian's display name where the guardian data expects its number. Production should again route to the right online calls, and offline-made guardians should carry the correct number, so that production works both online and offline.

Today each production helper in ShareProduction checks TelretiaOnlineProc.IsEnabled(). Most of them also check that TelretiaStayProc's breadGoTelretia flag is off. When the checks pass, the helper starts a coroutine on the TelretiaOnlineProc singleton. Otherwise it falls back to a local path. The coroutines it asks for are Product_ProduceWeapon, Product_StartGuardianProduction, Product_GetProductedGuardian, Product_StartWeaponMaterialsProduction, Product_PlantEndUsingJewel and Product_GetProductedWeaponMaterials. The online class probably exposes these operations under other names now, so none of these references resolve. Other callers are being brought in line in the same way. ShareDefenseDB is moving to _ToggleProtect, and SharePvp to GetPvpHistory, Proc_GetPvpRankingInfo and similar names. I take that as a sign the online class is the fixed point and the callers have to follow it.

So I keep every branch and condition as it is and only retarget each call. GenerateWeapon receives buildUid and cb. StartProductGuardian receives crystalId and cb. GetGuardianInfo receives cb. StartProductMeterial receives crystalUid and cb. SkipPlantProduct receives isGuardian and cb. GetWeaponMaterialInfo receives cb. The misspelling in StartProductMeterial looks odd, but it has to match the member it calls, so I leave it alone. I could add thin wrappers on the online class under the old names, but that would leave two names for every operation. The other callers are already switching, so wrappers would only be used here.

The second problem is in the offline branch of the "get produced guardian" helper. That branch builds a GuardianData with pid 0, as its comment says guardians made offline get id 0. It then passes guardianInfo.displayName as the second argument. That slot most likely holds the guardian number. The online path builds its guardian from guardianInfo.guardianNo, which points the same way. I will pass guardianInfo.No instead. I still need to confirm that GuardianData's constructor takes a number there and what type No is, so the call does not rely on a silent conversion. The pid stays 0 and the callback still reports SERVER_PLANT_CODE.OK and SERVER_CODE.OK.

There are a few edge cases. The breadGoTelretia guard applies to weapon generation, material start, jewel skip and the material fetch, but not to the two guardian calls. That difference stays exactly as it is, and I should not widen or narrow it by accident. I also need to check that each new coroutine takes the same arguments in the same order and calls back with the same delegate shape. A rename that also changed the signature would compile badly or pass values in the wrong slots. The same goes for the parameter order of SkipPlantProduct(isGuardian, cb). Other files that still use the old production names should be searched for and updated together, or the build stays broken.

A test should first pin down that the project compiles. For each helper with the online process enabled, it should check that the intended coroutine starts with the caller's arguments unchanged and that cb receives the online result. With the online process disabled, the offline guardian fetch should return a GuardianData whose id is 0 and whose number equals the info's No, with both result codes OK. A test should also confirm that setting breadGoTelretia still sends the guarded helpers down their offline path.